The ability learning scene has no automated coverage against the fake game server. Its default state needs one more owned material so that listing, consuming and learning can be exercised. Existing tests that pin the default material list have to agree with the enlarged state.

Today the server data test sets the first entry's volume to 7 and expects the parsed volumes to be exactly 7, 5, 0, 2, 3, 20. Ability learning tests need another owned material, which shows as "賢者の石2" in their expected list. So the fake server's default material list probably gains a seventh entry with volume 2, appended at the end. That means this assertion must expect 7, 5, 0, 2, 3, 20, 2. I keep the exact-sequence check rather than loosening it to a prefix or a count. The point of the test is that parsing returns every entry in order, including the zero-volume one, which the learning scene hides.

Because the new entry goes last, index 3 is still the locked, not-for-sale 竜の鱗, and that assertion stays as it is. The matching power and ability data in the fixture probably need adding too. Any other test that counts or enumerates the default materials still needs a look, so the fixture change doesn't silently break it.